Calling SetAllParam a second time on an existing module, for example to reload settings from a new buffer, appends five more EQ bands. The bands at indexes 0 to 4 keep the old values and the newly read values go unused. Each call should replace the five bands.

Right now SetAllParam builds five FilterViewModel objects from the 7-byte EQ blocks and appends them to _filters. The byte-buffer constructor hands it an empty list, so on first load the bands land at indexes 0 to 4. The comments in the constructor and in SetAllParam state that precondition. Any later call breaks it: the list grows to ten entries, and the channel, which gets the same list through _channel.Filters, still sees the stale bands at 0 to 4.

I'll clear _filters at the start of the EQ section rather than assign a fresh List<IFilter>. A new list would detach from the reference the channel already holds. Clearing keeps that shared list in sync. The constructor path behaves as before, because the list there is empty anyway. The comments that describe the "must be empty" rule need rewording. The same method exists in several sibling modules and each needs the same fix. Any handlers attached to existing filters probably need a look after a reload. A test should call SetAllParam twice with different buffers and check that the list has five filters holding the second buffer's values.